The HTTP client's request methods have been renamed and partly reshaped. The old names included a misspelled video-conference query, and the app-operation call no longer takes an employee id. The app detail page, the app user control and the video-conference code still call the old signatures, so the project no longer builds. Every caller needs to work with the client's current API while behaving as before.

On the app detail page, the grade is loaded with RequestQueryAppCalculategrade(enter code, appid), and the first page of discussion comes from RequestQueryAppDiscuss("", appid, 50, 1). The install or operate action calls RequestOperatorApp with the enter code, an empid, the user name, the app id, the app type and opt. The client now exposes GetAppDetails for both lookups. The two-argument form returns AppGradeInfo and the four-argument form returns AppDiscussArge, so the overloads differ by parameter count. OperatorApplication has the same argument list as before, minus the employee id. The misspelled ReuqeustQueryVideoConf becomes QueryVideoConf.

I'm keeping each call site as it is and only changing the method name and arguments. The null check on gradeinfo, the DiscussInfos assignment and the status branches stay the same, so nothing else about the behaviour moves. The same edit is needed in the user control and in the three video-conference calls. One loose end remains: empid here and transact_key in the user control are still computed from Global.AppStorePage.EmpID but are no longer passed anywhere. That needs a look to confirm the server doesn't still expect that id, and if it doesn't, the assignment can be removed. A test should check that grade and discussion still come back with their old types and paging, and that a non-zero status from the operation still shows the error text.